Three statistic-search queries for the I10–I13 disease range (SCODE from I10 up to but not including I14) do not work when the application runs against PostgreSQL. They restrict rows to a list of patient numbers and group the per-statement rows by patient, but PostgreSQL rejects them, so these screens give no results there. The queries should run on PostgreSQL and return the same rows as on the existing database. The SQL sent to the existing database must stay exactly as it is now, since that backend already works and is still in use.

Each of the three builders assembles a query the same way. It reads from a view (ViewName) joined to other tables, including one aliased H on H.CGCODE = the view's CGC. It filters on ADMOPD = 1, on the SCODE range, and on "CNO IN (aPatientCNO)". It appends a year-duration condition that depends on whether aStartYear equals aEndYear. It ends with "GROUP BY YYMM, SERIAL, CNO, CGC, G.UDEPTG, G.GYOBUDATE, G.GYOBUNUM". The bare CNO appears twice: in the WHERE filter and in the GROUP BY.

The GROUP BY already qualifies some columns with G, and the query uses a P alias, so more than one source in the FROM clause probably carries a CNO column. The existing backend tolerates the bare name. PostgreSQL does not, and reports CNO as ambiguous. I still need to confirm from the full FROM clause that P is the patient-side table and that P.CNO is the column the filter and grouping mean. The other builders in this module point the same way: their PostgreSQL branches write A.CNO where the old text had a bare CNO.

The simplest fix would be to always write P.CNO. I'm keeping the existing text for the other backend and switching on YSRConnect.UsingPostgreSql, as the neighbouring fixes do. This leaves the SQL that backend receives byte-for-byte unchanged, which matters because I can't exercise every report there. It also keeps this module in one style, where each PostgreSQL-only adjustment is an explicit branch. The cost is duplicated string literals, which is acceptable for a handful of lines.

The WHERE qualifier and the GROUP BY qualifier have to change together. If only the filter is fixed, PostgreSQL still fails on the GROUP BY, and the other way round. The select list of these three queries also deserves a look: if it outputs a bare CNO, PostgreSQL would reject that too, or refuse it as ungrouped once the grouping names P.CNO. YYMM, SERIAL, CGC, SCODE and ADMOPD stay unqualified. I'm assuming each of those exists in only one joined source, but that assumption should be checked against the view definition. The year-duration fragments from GetSameYearDuration and the multi-year branch may also refer to columns by bare name. They are unchanged here and probably fine, but they need a look.

The edge cases come from the inputs. aPatientCNO is spliced straight into the IN list, so the qualifier must not disturb the existing formatting, including the leading spaces the fragments rely on for readable concatenation. Both year paths, aStartYear equal to aEndYear and different, end in the same GROUP BY, so both get the fix automatically.

Tests for these three statistics should run against PostgreSQL, once with a single-year range and once with a multi-year range. They should assert concrete rows: a known patient number in the I10–I13 range appears, one row per YYMM/SERIAL/CNO/CGC group, and a patient outside the supplied list is excluded. The grouping count is worth checking because it shows that qualifying CNO kept one row per statement. A separate check that the non-PostgreSQL query text is unchanged would guard the existing backend against accidental edits to the other branch.